When there are two or more actions, the list built from them uses the wrong list-expression node type, so the sort step probably gets input it cannot handle. The actions should come out correctly sorted, because code later in the process depends on that order.

Right now the code takes the value behind CT.MarkDirty.GetHandle(m), runs it through filterizer, and turns it into an array with under.ConvertToList. It returns early if the array is null or has fewer than 2 entries. Otherwise it wraps the array in a CT.ListExpr with NodeType.EnumItems and an ObjectList, and then builds a NodeType.Sort expression with the sorter symbol looked up as "$$148". The array is already a concrete list of objects, so EnumItems is probably the wrong tag. The sort over it likely evaluates wrongly because it expects a fixed, loaded list, and LoadStatic fits that better.

I will change only the node type and leave the ObjectList args, the sorter lookup and the SortArgs unchanged. I will not rebuild the list in a different way. The early return still covers the null case and arrays of zero or one item. Other files are changing enum members at the same time: Completed becomes Loaded, and the PropertyChanges usings change. So I still need to check that LoadStatic exists in ListExpr.NodeType. A test should give at least two actions and check that they come back sorted in the expected order.